Loading the default mail server fails: the query that selects the server flagged as default errors out, because "Default" is a reserved word in SQL Server and is used unquoted as a column name. Separately, when any database call in the core library throws, the SQL connection stays open and leaks. Under repeated failures this can drain the connection pool. The default server should load correctly, and every data-access call should release its connection whether it succeeds or throws.

The static method that loads the default server builds a text command, "SELECT * FROM Servers WHERE Default=1". DEFAULT is a reserved keyword in T-SQL, so the statement fails to parse and ExecuteReader throws. The column name has to be bracketed as [Default]. Because of that throw, the close and dispose calls after it never run, so the connection leaks. The same shape appears in Save and Delete and in the other data classes: Open, Execute, then Close and Dispose, with nothing protecting the cleanup.

I could rewrite each method with using blocks, which would be more idiomatic. But that means restructuring how the SqlCommand and SqlConnection are created inline. Wrapping everything after Open in try/finally keeps each method's shape and reads consistently across the project. The finally closes the connection and disposes the command. Closing the connection also ends an open reader, so leaving reader.Close inside the try is acceptable. In the group-recipient method the command was never disposed at all, so I add that too. Open itself stays outside the try: if it fails, there is nothing to close. A test should check that loading the default server returns the flagged row. It should also check that a failing command leaves the connection closed, for example by forcing a bad procedure name and confirming pooled connections still become available afterwards.